The PXE client proxy cannot talk to the current PXE service. Every operation sends a SOAP action and request/response namespaces that the service no longer uses, so calls fail or come back empty. The proxy class is split across several files, and the class-level binding attributes are repeated in more than one part, which the compiler rejects. getTaskResult returns an untyped object, and the concrete result types are not deserialized. We need a proxy that compiles, matches the service contract, and returns properly typed task results, because the tools depend on these calls.

Right now every method in this part of vimpxe, from getAnacondaPassword through maintenanceDB, carries a SoapDocumentMethodAttribute whose action, RequestNamespace and ResponseNamespace point at the old namespace. The service now publishes a different one. The sibling parts of the partial class are moving to that namespace for configureHost, destroyHost, getBlades_task and the rest. If this file keeps the old value, its methods are the ones left sending the wrong action and wrapping elements the server won't recognise. The fix in this file is to switch each action and namespace to the service's namespace so all parts of the class agree. The operation names and the Invoke calls stay as they are.

The class header is the second problem. This file declares GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute and XmlIncludeAttribute(typeof(pxeSerializer)) on vimpxe, and so do the other parts. Attributes that don't allow multiple uses can't appear on more than one part of a partial class, and the binding also still names the old namespace. I'm dropping them from this part, as the other parts are doing. Whatever binding declaration the class keeps has to exist exactly once somewhere across the partial class. I still need to confirm where that is and that it carries the new namespace and the vimpxeSoap name. Otherwise SoapHttpClientProtocol falls back to defaults.

getTaskResult returns object, so XmlSerializer only knows how to read the payload into a concrete type if those types are registered with XmlInclude. The old class-level include only covered pxeSerializer. I'm putting the includes on getTaskResult itself, since that's the only method returning object. They cover each result type a task can produce: pxeAgent, pxeGlobalSettings, pxeHostStateSchedule, pxeLogVerbosity and the enums pxeAgentStatus and pxeHostStatus. They also need the array forms such as pxeStandardIso[], pxeUpdate[] and pxevCenter[], because list-returning tasks hand back arrays. Placing them on the method keeps the knowledge next to the one call that needs it. A broader class-level include would affect every method.

getSettings currently says its return value is serialized as an element named pxeGlobalSettings. I'm removing that override so the response element takes the default name for a wrapped result, which is probably what the service sends now. I need to check that against a real response, because a wrong element name quietly produces null instead of an error.

Types have to line up too. The data classes are being defined with XmlTypeAttribute carrying the new namespace, for example pxeAgent, pxeAgentSettings (derived from pxeSerializer) and pxeAgentStatus. Every type named in the getTaskResult includes must exist in that set with the same namespace, or the proxy won't compile or won't match. The remaining files in the namespace need the same sweep, and no reference to the old namespace should survive anywhere.

A test should send each operation against a stub or captured response and check several things. The SOAPAction header and wrapper namespace should be the new ones. getTaskResult should deserialize at least one object result and one array result into their concrete types, not XmlNode. getSettings should return a populated pxeGlobalSettings. A build check should confirm that vimpxe compiles with its binding attribute declared only once across all parts.